Fake3D throws a NullReferenceException when it sits under no UIPanel. The panel lookup in its getters dereferences the result without checking for null. A Fake3D outside any panel should just have no panel and no viewport, and should not crash on first access.

Two getters in Fake3D do the same lazy lookup. When mSelfPanel is null and mSetPanel is false, they call NGUITools.FindInParents<UIPanel>(transform), then immediately call GetComponent<LayeredViewport>() on the result, then set mSetPanel. The comment even admits that a null result makes the GetComponent call throw. Because the exception fires before mSetPanel is set, every later access retries and throws again. So the "run once" guard never takes effect in exactly the case it was written for.

The fix is to guard the GetComponent call so that mViewport becomes null when no panel is found. I'll keep the ordering so that mSetPanel still flips to true and the lookup doesn't repeat. Both getters carry identical blocks, so both need the change. I'll also update the comment to describe the new behaviour. A test should put a Fake3D under no UIPanel and check that repeated access returns null without throwing. It should also check that a parent panel carrying a LayeredViewport still resolves.